The MemoryPack formatter classes that deserialize through a reinterpreted reference call `Unsafe.As` by its short name. That depends on a matching using directive, and another `Unsafe` type in scope could shadow it. These calls should resolve to the .NET runtime's `Unsafe.As` on their own, in every such formatter.

The formatter for `GetLevelScriptPropertyGenericListFloat` fetches the registered formatter for `GetLevelScriptPropertyGeneric<List<float>>` from `MemoryPackFormatterProvider.GetFormatter`. It then deserializes into `value` through `Unsafe.As`, which reinterprets the reference with no type check. The call uses the bare name `Unsafe`, so it binds to whatever `Unsafe` lookup finds from this file. If a required using directive is missing, or the project has its own `Unsafe` type, the call either fails to compile or binds to the wrong method. The other references in this file are already written with `global::`, so fully qualifying as `global::System.Runtime.CompilerServices.Unsafe.As` matches that style and leaves nothing to lookup. I am not going to add or adjust a using directive, because that depends on what each file imports and still allows a clash.

Behaviour stays the same. The generic arguments are unchanged, the cast is still unchecked, and the base formatter must still be registered. The same edit belongs in every sibling formatter: the float variant, the `CreatePPVolume`, `CreateSceneEffectOnTarget` and `DestroyPPVolume` actions, and the condition formatters. Where a `DestroyPPVolume` field name is wrong, that fix comes along too. A test should deserialize a `GetLevelScriptPropertyGenericListFloat` and check that its list of floats round-trips.